The app-version check against the content server looks only at the minor and patch numbers. A newer major version, such as 2.0.0 against 1.0.0, is never flagged as needing an update. Any newer major version should block as a hard update. A minor or patch under an older major should not count. A version string in the wrong format should be skipped rather than compared.

In ContentUpdateConnectionState the code parses loadedVersion and targetVersion and then compares only indices 1 and 2. A server at 2.0.0 with a local 1.0.0 slips through. A server at 0.1.0 with a local 1.0.0 is wrongly seen as newer. There is no length check either, so a wrongly written target such as "1.1" would index past the end of the array. I want the major number to decide first. If loadedVersion[0] is less than targetVersion[0], that is a hard update. Minor and patch only count when the majors are equal. A minor bump still goes the hard-update way, and a patch bump falls to the soft branch as before. I guard both arrays with Length >= 3 so a malformed string is not compared at all.

The same ordering bug sits in ContentUpdateManager's installed-versus-loaded bundle comparison, so I apply the same rule there. Tests should cover several cases. A target of 1.1.0 or 2.0.0 should block with no way forward. A target of 0.1.0 or "1.1" should still carry on to loading the general bundle. A newer-major bundle listed earlier, with the server then down, should offer only retry.